Queries built through the LINQ provider produce wrong or failing SQL in several ordinary cases. Comparing a boolean field with a value, as in x.Active == true, yields broken SQL. A negated boolean field skips rows where the column is null. On SQL Server, string.IsNullOrEmpty misses null columns. Contains, StartsWith and EndsWith treat % and _ in the search text as wildcards and drop non-Latin characters. Dates depend on the machine's culture. Some values or unknown methods crash with a null reference. All of this should produce correct SQL on both HANA and SQL Server.

The visitor turns expression trees into SQL text for HANA and SQL Server. When a boolean member stands alone as a condition, it goes through VisitMember, which probably appends = N'Y'. VisitBinary calls Visit on both operands whatever the operator is. So in x.Active == true the member gets its = N'Y', and then the operator and the constant N'Y' follow it. The result is a chained comparison that neither database accepts. For Equal and NotEqual, when an operand is a MemberExpression, I'll call HandleFieldDeclaration directly so the column is written bare. I could instead teach VisitMember about its parent, but it has no context. The unary path already calls HandleFieldDeclaration directly for the same reason, so this follows an existing pattern. One thing to check: a captured local variable is also a MemberExpression. I need to confirm that such closures are probably evaluated into constants before translation, or that HandleFieldDeclaration copes with them.

In VisitUnary, Not on a member writes Active <> N'Y'. When the column is null, that comparison is not true, so rows with an unset flag drop out even though they are plainly not "Y". I'll wrap the field in IFNULL on HANA or ISNULL on SQL Server, with N'' as the default, so null counts as not Y. The same gap exists in HandleIsNullOrEmpty. The comment there admits that DATALENGTH of null is null on SQL Server, and only HANA gets the IFNULL wrap. I'll give SQL Server an ISNULL(field, N'') wrap too and reword the comment. Also, the fallback exception in VisitUnary reads expression.Method.Name. For a plain unary Not, expression.Method is most likely null, so the error path itself throws a null reference. The name should come from methodCallExpression.

For constants, DateTime.ToString("yyyy-MM-dd") uses the current culture's calendar. A non-Gregorian culture would write a different year, so I'll pass CultureInfo.InvariantCulture. The string fallback calls expression.Value.ToString() in both the inline and parameter branches, and that throws on null. Convert.ToString returns an empty string instead.

The three LIKE builders only double single quotes. A search for "50%" therefore matches anything starting with 50, and an underscore matches any character. The literal also lacks the N prefix, so characters outside the code page are lost on SQL Server. I'll emit N'...' and escape the value in a fixed order: backslash first, then % and _. Then I'll add ESCAPE '\' so both databases read the escapes literally. Doubling the backslash first matters, or the escapes just added would be escaped again.

The same VisitBinary, VisitUnary, date and LIKE logic lives in a sibling visitor, which needs identical edits. Otherwise the two providers would diverge. The parameter-declaration code elsewhere sizes NVARCHAR to the value length. Past 4000 characters that is not a valid size, so it should use MAX there, with invariant formatting for the length and dates.

Tests should pin the exact SQL text. x.Active == true should give (Active = N'Y') with no duplicated comparison, and false == x.Active should give the mirror form. !x.Active should give IFNULL or ISNULL(Active, N'') <> N'Y'. IsNullOrEmpty on SQL Server should wrap the field in ISNULL. Contains("a%b_c\\d") should give N'%a\%b\_c\\d%' ESCAPE '\', and a quote in the value should still be doubled. A DateTime under a non-Gregorian current culture should still print the Gregorian date. A null string constant should not throw. Running the same cases through the sibling visitor would show the two still agree.